In ScaleOnAmplitude, the local holding the buffered-amplitude scale is named `scaleValue1`. The name gives no hint that it comes from `AmplitudeBuffer` and not the raw amplitude, so the `useBuffer` branch is hard to read. It should get a descriptive name, and behaviour must not change.

The update code computes two scales in the same way: amplitude times `maxScale` plus `startScale`. `scaleValue` uses `audioData.Amplitude` and `scaleValue1` uses `audioData.AmplitudeBuffer`. The `useBuffer` flag then picks which one drives `transform.localScale`. The numeric suffix is the only thing that tells the two apart. A reader has to look back at the assignment to see that the else branch is the buffered path. I'll rename it to `bufferScaleValue` so the name matches both its source and the flag that selects it.

This is purely a rename of a local inside one method. The arithmetic, the branch condition and the uniform `Vector3(1,1,1)` scaling stay exactly as they are, and nothing outside the method refers to the variable. I'm not restructuring the branch, for example by computing only the value that's needed. That would change more than naming calls for. No new test is needed. The existing behaviour, where zero amplitude leaves the object at `startScale` on either path, should simply still hold.